The Zhixing export path still counts its rows through the older database scalar call. Every other export now uses the single-value lookup on Database, so this count should go through that as well. Its generated file names should also follow the numbering this export is supposed to carry, so they are not confused with another export's files.

Right now the Zhixing export runs "select count(*) from Zhixing_Base_frm where …" in two places, once for the selected-row-ids case and once for the filtered case. Both send it through Database.GetValue and convert the result with Convert.ToInt32 into m_ExportTotal. The sibling exports already take scalars from Database.GetSingle, so I'm moving both counts to GetSingle. That keeps a single scalar path on the dbOperate wrapper. I still need to confirm GetSingle returns a count result that Convert.ToInt32 accepts, and whether it can return null or DBNull. The m_ExportTotal == 0 early exit relies on this value.

Inside the paging loop, BuildFileName gets pageIndex, a numeric type code and exportName. This export passes 3, and the registered-capital export now uses 3 too, so the two would produce colliding file names. I'm changing Zhixing's code to 2. A test should check that both count branches produce the correct total, that a zero count still takes the early exit, and that the page file names use type 2.